MonkeyRange no longer matches the shared enemy enums. The other enemy classes now use EnemyState.Dead for the dead state and Player.DamageType.Physical for plain weapon hits. MonkeyRange still uses the old EnemyState.Death member, and its evade check is keyed to Player.DamageType.Element. So it does not line up with the rest of the enemies: ordinary physical melee hits should have a chance to miss, and the dead-state checks should use the same state the others use. The class should build and behave consistently with the other enemy types.

Right now MonkeyRange compares its state against EnemyState.Death in several places. These are the update gate that walks a dead monkey forward while its controller is still enabled, the early return in the damage path, and the check that keeps DeathTrigger from firing twice. The other enemies I'm updating (ElephantShieldInfantry, Magi and the rest) all use EnemyState.Dead, so I'm renaming this class's references to match. Probably the enum itself is changing as well, and that still needs a look. The walk-forward-while-dead behaviour and the health <= 0 guard keep their logic exactly as they are; only the member name changes.

The evade checks are the more meaningful part. Both damage overloads only roll GetEStats().EvadeChance() when dType is Element and the hit is not ranged. That is backwards compared with NagaInfantry, NagaGlaiver and Magi, which evade only physical non-ranged hits. Elemental damage shouldn't be dodged like a sword swing. I'm switching both conditions to Player.DamageType.Physical. The rest of each guard stays as it is: IsSpecialBuff(rune), the true-strike bypass and !isRange.

There are two edge cases to keep. A ranged physical hit still can't be evaded, and a true-strike physical melee hit still always lands. A test should cover four cases. A physical melee hit that rolls evade should show a miss and deal no damage. An elemental melee hit should never miss. A kill should reach the Dead state and trigger DeathTrigger only once. Further hits after death should return early.